The master-mode result popup hard-codes the revive caps: 22 for ALIEN and 7 for GOD, each typed twice, once in the limit check and once in the "count / max" label. The same kind of game-wide numbers is being pulled out of scattered literals across the project. The popup should read its caps from one shared definition so a tuning change cannot leave the check and the label out of step.

Right now, in the ALIEN branch, the popup calls UIManager.manager.OnBack() once GameInstanse.Instance.maxrelivecount reaches 22. Otherwise it writes maxrelivecount against 22 into ReliveCountLabel. GOD does the same with 7, except that its label shows masterrelivecount, while the cap test still uses maxrelivecount. The literal appears twice per mode, so anyone retuning a cap has to find both places. Other files are moving bonuses, the upgrade max, the stage length and stage stats into GameDefine and enums. I'll point both uses at GameDefine.MAX_RELIVE_ALIEN and GameDefine.MAX_RELIVE_SUPER. The GOD cap uses the SUPER name, and I need to confirm it is the value meant for GOD. I'm not putting a per-mode limit in a local field, because the point is one definition for the whole project.

Behaviour must not move. Both constants have to equal the current 22 and 7, and the >= comparison and the label format stay exactly as they are. The GOD label keeps its masterrelivecount versus maxrelivecount split. The video-revive thresholds (> 19 and > 4) stay literal for now. They are tied to the caps, so someone should look at them later. A test should pin down that ALIEN at 21 shows "21 / 22" and at 22 goes back, and that GOD at 7 goes back.